Callers written against other versions of the logger use their own level names (FATAL, Info, TRACE, logDEBUG and the like) and should work unchanged. Adding those names must not alter the log file: each line's level column must still read one of None, Error, Warning, Normal, Verbose or Debug.

The entry formatter writes the level column with LogLevel.ToString() padded to 8. That works while every LogLevels value has exactly one name. Once the enum gains aliases that share values (Fatal = Error, Info = Normal, and so on), ToString() on a value with several names may return any of them. The level column could then switch from "Error" to "FATAL" or "Critical", which breaks anyone who reads or parses these logs. Casting an alias at the call site does not help, because the value is the same. Asking Enum.GetName does not help either, since it has the same ambiguity.

I'll keep a fixed table of the canonical names, ordered by value, and index it with (int)this.LogLevel. Warning through Debug are 2 to 5, so None and Error are probably 0 and 1. This still needs a check. A value outside that range would now throw where ToString() used to print a number, so I should look at whether anything casts arbitrary ints into LogLevels. Tests should show that each alias, for example Fatal or Trace, formats as its canonical name, and that the column width stays unchanged.